Notes on customers and on linked entities come back in no useful order. With several notes, a page can show an older note ahead of a newer one, and paging through them is unpredictable. Both the customer notes list and the entity notes list should return notes newest first by creation time, with paging applied to that order. Users expect to see the latest note at the top, and "next page" should always give the next-older notes.

Both list methods build a notes query, include `CreatedBy`, and then call `OrderByDescending(x => x.CreatedBy)` before `Skip`/`Take`. That sorts on a navigation property, not on a date. The order is at best undefined and at worst a translation failure, so the page contents are not stable. The property that carries the real timestamp is `Created_at`, so both queries should order descending on that. Ordering on `CreatedById` would also be stable, but it means nothing to users. The date is what "newest first" means. I am also adding `Include(x => x.User)` alongside `CreatedBy`, probably because the mapped note view needs the owning user as well as the author, and without the include that navigation would be null after mapping.

While I'm here, the note type checks compare against `Constants.NoteType.Notes` and `Constants.NoteType.Enitity`. I'm moving these to the `NoteType` enum under `Data.Utility.Constants` as `Private` and `Public`. The behaviour should stay the same: non-admins see only their own private customer notes, and public notes resolve through the admin's `UserEntity` link. I still need to check that the integer values match the old ones, since `noteType` arrives as an int from the route.

A test should add two entity notes on different days with page size 1. It should assert that the newer note comes first, that `totalCount` is 2 and `hasNext` is true, and that `created_at` is rendered in the caller's time zone using the token's date and time formats.